The battle-run test for losing on the time limit, BattleIsLostWhenItsTimeLimitPasses, is skipped as "in progress". The footer's rider slot placeholders can't carry a real deck through a battle. Please get that test running and make it check more than that the manager eventually reaches "Lose". It should confirm that the battle ends as a loss, that the recorded lose reason is the time running out, and that the counted battle time lands right at the configured 30-second limit. Also keep each test run from sharing or leaving behind state on disk.

Right now BattleIsLostWhenItsTimeLimitPasses carries a Skip. The battle screen setup makes the footer's rider slot as a bare BattleRiderSlotModule on an inactive object and fills it with PlaceholderParts. Nothing gives the footer the deck, so it never calls SetDeckData. The rider itself is never loaded either: there is no character prefab for unit 10 and no rider-appear effect. The card animation and card light-up prefabs the slot probably builds from are missing too. My guess is that a real battle walks into one of those empty spots, which is why the test stopped halfway.

I'd rather build the footer the way the game does than make the slot code tolerate missing pieces. That means a rider slot prefab with a BattleSSAttachController pointed at a "rider_slot_logo" effect, instantiated under the footer. It also means card animation prefabs whose group roots hold images with the names the code looks up. For BattleCardAnimation I can pull those names off its nested *Animation types and their static *ObjectNames dictionaries by reflection, so the test stays in step with the code. BattleCardAnimationSync needs a hand-written root-to-names map, because I have nothing comparable to reflect over there. SetupBattleScreen then builds the Deck once, hands it to footer.SetDeckData, and returns that same instance.

PlaceholderParts needs two fixes for this to work. Fields of a generic List type should get an empty list, not stay null. When a part it creates is a BattleSSAttachController, it should set TargetSSRoot to a blank Script_SpriteStudio_Root, standing for the animation the controller would have loaded. Separately, SetupScreen should plant a GameManager singleton on an inactive object through the private static instance field, so code that asks for the manager finds one without the full boot. BattleSaveDataController also gets Reset before the deck is built, so no saved battle state from an earlier test leaks in.

Save data brings up disk. EngineLoop.Reset apparently accepts a root path, so the constructor should give each test instance its own temp directory and Dispose should delete it. The delete can throw IOException if a file is still held, and I'll swallow that, since a stray temp folder shouldn't fail a test. Dispose still calls the plain Reset and clears user riders, as before.

In the test itself, the Battle model must be created after SetupBattleScreen, since that setup now resets state the battle may depend on. I'll keep the order where it matters. The existing wait runs until state is "Lose", and if the state went to something else, like a win or a draw, it would spin to the frame cap and only report false. It's better to wait until the state is no longer "Round" and then assert the exact outcome, which gives a useful failure message.

The assertions should pin down three things: the state is "Lose", the private loseReason field is BattleLoseReason.TimeUp, and BattleUserState.RealTotalTime falls between 30 and 31. That range allows up to a second of frame overshoot past the 30-second time_limit but catches timers that stop early or run far too long. EngineLoop.Exceptions should still be empty at the end.